The device-path lookup in VideoCapturePictureVM collects the ancestor groups into a local named only `list`. That name says nothing about what the collection holds, so the path-building loop is harder to read. Give it a descriptive name so this code reads like the matching device-path logic in the message-send view model.

Today, when s_GetDeviceFullPath.data has entries, the method finds a root pid. It then walks parent to child, using pNodeId and a stepsLeft counter bounded by data.Count. Each matched NetDataGroupInfo goes into a local called `list`. At the end the names are joined with " > " into `path`, which is handed to the UI through AsyncExecuteUIHelper. Nothing is wrong with the behaviour. Only the name `list` is a problem: it hides that this is the ordered chain of groups that make up the path. The message-send view model has the same algorithm and is getting the name `pathGroups`, so I use that name here too, which makes the two easy to compare.

This is a pure rename. It touches the declaration, the Add inside the do-while, and the Select in the string.Join. pNodeId and stepsLeft already read clearly, so I keep them. The walk, the root selection, the bound and the empty-path handling stay exactly as they are. Because behaviour does not change, any existing test of the path string, such as A, B, C giving "A > B > C", should still pass untouched. The main check is that the project compiles with no leftover reference to `list`.